The style-picker strip in the ChangeDecor namespace has its layout numbers written inline. The width of each style item, 275, appears in two places: the side-panel sizing and the per-item x offset. The shown and hidden vertical positions of the strip, 0 and -320, are each repeated between the forced and the animated paths. Anyone who retunes one of these values has to find every copy, and a missed copy makes the side panels or the slide animation disagree with the actual layout. Each of these values should be defined once and read from there, with no change in behaviour.

Today the load routine sizes the left and right background panels as (275 × styleCount − _itemsBG.sizeDelta.x) / 2 and then advances itemX by 275 for each style it loads. The two literals have to match, because the panel sizing assumes the items sit 275 apart. The show path sets the strip's anchored y to 0 directly when forced, and otherwise tweens it there with DOAnchorPosY over 0.2 seconds. The hide path does the same with -320. So each y value is written twice, and the item width is written twice, with nothing tying the copies together.

I'll add private constants for the item width, the shown y and the hidden y, and use them at every site. A serialized field would allow tuning in the editor, but it could then drift away from the prefab's item size, and the values are fixed layout facts rather than per-instance settings. I'll type ITEM_WIDTH as an int. That way itemX, which is an int, can still be incremented without a cast, and the side-panel expression still promotes to float against sizeDelta.x. SHOWN_Y and HIDDEN_Y should be floats so the Vector2 constructor and DOAnchorPosY take them unchanged. I'll leave the 0.2 tween duration alone for now. The comment's worked example of four items at 1100 wide stays correct, since 4 × 275 = 1100.

Nothing else in the file should need to change, although a search for other stray 275 or -320 literals that mean the same thing is worth doing. Behaviour must stay identical. A test, or a quick check in the editor, should confirm three things: the side-panel widths for a given style count, item positions stepping by 275, and the strip ending at y 0 after show and -320 after hide in both the forced and the animated modes.